Remote retention ("keep last N") on Google Drive, and on the other upload targets, counts individual files rather than backups. When a backup is split into several parts, keeping the last 1 can delete parts of the newest backup, or even parts just uploaded, and that leaves an incomplete set that cannot be restored. Retention on every target should count whole backup sets, the same way local retention does, and should always keep the set that was just uploaded complete.

Today the Google Drive uploader lists the non-folder, non-trashed files in the backup folder. It orders them newest first by createdTime, breaking ties by name in descending ordinal order, and then skips keepLast entries and deletes the rest. A split archive produces several files with the same stem before the first '.', so every part uses up one of the keep slots. Keeping 1 therefore keeps one part and deletes its siblings. Parts uploaded in the same moment could also sort in an unlucky order. The FTP, SFTP, share and S3 paths have the same flaw, so I'd rather put the rule in one shared helper in RemoteUploadService than patch each target separately. The helper takes the names newest first plus the uploaded files. It groups the names by SetStem, which is the file name up to the first '.'. It puts the groups belonging to the current upload first, skips keep groups, and returns every name left over as a set.

On Drive I still need the file ids to delete, so I keep the ordered list and delete only the entries whose names are in the doomed set. The other targets rebuild the path from dir or prefix plus the name. Names that have no '.' form their own stem, and that is fine. The doc summaries should now say "backup sets". A test should split one backup into several parts, run it twice with keep 1, and check that the share ends up holding exactly the parts of the newest set.